The remove accessors for the Inspector events (Activate, Deactivate, Close) and the OlkSenderPhoto events (Click, DoubleClick, MouseDown, MouseMove, MouseUp, Change) scan the sink-helper list with a loop variable named `num`. The name hides its role. `num` sits right next to `count` and the comments, and a reader can easily take it for another size instead of the position being scanned and passed to `RemoveAt`. I want these loops to name the position variable for what it is, in line with the other event providers, with no change to behaviour. Clear names here reduce the risk of mistakes in code that keeps COM connection points alive.

Each of these remove accessors works the same way. It reads `count` from `m_aEventSinkHelpers` and starts `num` at 0. If the list is non-empty, it runs a do-while that casts the entry at `num` to the sink-helper type and checks whether that helper's delegate field for this event is non-null and equals `handler`. If not, it hits `continue`, which in a do-while jumps to `++num < count`. On the first match it calls `RemoveAt(num)`, then `Unadvise` with the helper's cookie. When `count > 1` other helpers are still advised and the connection point stays. Otherwise the list is nulled, and in every matching case the loop breaks. So `num` is purely a position in the list.

The problem is naming only. `num` says nothing, and in these methods it sits beside `count`, which really is a number of items. A reader could mix up which of the two bounds the loop and which one `RemoveAt` gets, and that matters here because `count` is deliberately the size before removal. Renaming `num` to `index` makes the indexer, the `RemoveAt` argument and the `++index < count` condition read as intended. The sibling providers use the same naming: some already call their position `index`, and at least one renames its count from `num` to `sinkCount` beside its existing `index`. In this file the count is already `count`, so only the position variable needs renaming.

I am keeping the do-while with `continue` as it is and not reshaping it into a `while (true)` with `break`, as other providers do. The `continue`-in-do-while form has a subtlety the comments explain. Restructuring it would widen the change from a rename into a control-flow edit that needs its own review. A rename that touches only identifiers and the one comment that quotes the condition can be checked at a glance.

There are a few things I have to watch. The new name must not clash with any other local or parameter called `index` in these accessors; the methods probably declare only `count`, the helper local and `handler`, but I need to confirm that in each one. Every use has to move together: the declaration, the indexer, the `RemoveAt` call and the loop condition. There are nine accessors, so a missed spot would either fail to compile or, worse, bind to something else. The comment in the Activate accessor that spells out `++num < count` also has to follow, or it will describe a variable that no longer exists.

Nothing else should change. The early skip for an empty list, the order of `RemoveAt` before `Unadvise`, and the test on `count` against the size before removal all stay as they are. So does the rule that only the first matching helper is removed. The other event-provider files with the same loop probably need the same treatment for consistency, and I will check them as well.

Since behaviour must stay the same, tests should pin it down rather than the names. Adding a handler twice and removing it once should leave one sink advised, and a second removal should clear it. Removing a handler that was never added should leave the list and the connection point untouched. Removing the last helper should null the list, so the next add initializes again. With two helpers, removing one should keep the connection point and leave the other helper working.